The progress window still shows its status texts only in English: "Searching for duplicates...", "Merging similar contacts...", "Saving junk contacts...", "Cancelling..." and the rest. This holds even when the user has chosen another language. These texts should come from the active language file like the rest of the interface. A language file that lacks a given text should still show the English wording, not a raw key.

Right now the method that picks the progress caption branches on the wizard mode: SimilarContacts/SimilarContactsSel, JunkContacts, or the default duplicates mode. It then uses bProcessing to choose between a processing string and a searching string. All six strings are hard-coded English literals. The cancel handler also sets lblAction.Text to a literal "Cancelling..." after it sets Wizard.fp.Progress_bCancelling and disables btnCancel. None of these go through Globals.Lang, so switching languages leaves them untouched.

I'll add a small private helper that takes an LID_ key and the English text. It looks the key up in Globals.Lang, and if the lookup hands back the key itself, meaning the language file has no entry, it returns the English text instead. The helper relies on the indexer echoing the key when the key is missing, and I still need to confirm that. I prefer this to a bare Globals.Lang[...] call because older or partial language files would then show "LID_PROGRESS_..." on screen. The keys still have to be added to the shipped language files. A test should switch the language and check that the caption changes. It should also confirm that with a file missing a key the English fallback appears and no text matching an LID_ pattern ever shows.